Calls into the fleet data access layer, and assignments of vehicle mileage, are full of explicit narrowing or widening casts such as (short) on expiration year and month and (long) on supplement mileage. Now that those signatures and properties line up with the values being passed, the casts are redundant noise and can hide truncation. Remove them so values flow through unchanged at their natural types.

Right now this utility casts fltexpMonth to short before passing it to _fleetDao.getActiveFleetsAndAddr. It also casts vehSup.Mileage to long when setting PostMileage or PreMileage, choosing between them by whether reg.TitleJur matches utilSettings.BaseJuris. The error-correction command service does the same kind of thing, casting expiration year and month to short for fetchFleet. These casts exist because the DAO parameters and the mileage property were typed differently from the callers. With the types being aligned across files, the casts become redundant. If a mismatch remains, an explicit short cast would silently drop high bits instead of failing at compile time.

I'm dropping the casts at the call sites instead of adding conversion helpers, because the right fix is for the types to match and let the compiler check that. Other files also change, and I still need to confirm that the DAO signatures and the Mileage property type really match what these callers pass. If Mileage turns out to be nullable or wider than PostMileage, removing the cast will not compile. A test should check that active fleets are still filtered by the given year and month. It should also check that pre and post mileage are assigned by title jurisdiction exactly as before.